The dictionary form (Kod/Nazwa entries) hides problems and leaks resources. When rows are imported, every error on insert is silently ignored, so real failures such as connection problems or bad data vanish and the user thinks the import worked. Only duplicate-entry conflicts should be skipped quietly. The filter dialog is never disposed after use. In selection mode, the window should actually appear centred over the form that opened it.

In the import loop each row goes through sqlCmd.ExecuteScalar() inside a bare catch with an empty body. The intent is probably to let rows whose Kod already exists be skipped, but the bare catch also swallows timeouts, constraint violations other than uniqueness, type errors and lost connections. The import then carries on, progress advances and the user is told nothing. I narrow this to SqlException and rethrow unless Number is 2627 (primary key or unique constraint violation) or 2601 (duplicate key in a unique index). I use a plain throw so the stack trace survives. I also want to know what sits above the loop: probably a transaction or try block that reports the error, which still needs a look. Checking for an existing row before each insert is another option, but it costs an extra query per row and still races. Catching the specific duplicate errors keeps today's behaviour for duplicates.

FilterIt creates F_FilterBuilderForm and shows it modally. A form closed after ShowDialog is not disposed automatically, so I wrap it in using. The filter is still read from GetFiter() inside the block, and it still replaces the current filter even after cancel, as the comment says. In selection mode, setting StartPosition to CenterParent probably has no effect this late in setup, so I also call CenterToParent(). A test should show that a duplicate insert is skipped and the next row is processed, and that any other SqlException reaches the caller.